The Aswid night aura can damage the same creature more than once per tick, because a character with several colliders shows up several times in the overlap query. Superhuman senses also linger after the power drops below its active threshold or the race stops applying. Each creature should be hit once per tick, and the senses effect should be cleared when it no longer applies.

In the aura damage loop I call Physics.OverlapSphere on the character layers and resolve each collider to its Character through GetComponentInParent. A creature built from several colliders resolves to the same Character several times, so it takes damage once for each collider. I track the targets already handled in a HashSet and skip any target whose Add returns false. Putting the Add inside the existing skip condition is enough. I don't sort the collider array or compare neighbours, because duplicates don't have to sit next to each other. The equivalent drain loop elsewhere needs the same guard.

The senses fix covers two exits. When activeState is below 5, the code today only removes the senses status effect. When the feature is inactive, it only resets the damage tick timer and the night state and purges the spectral claws. Neither path clears the senses that are already applied, so both now call ClearSuperhumanSenses, and the other reset path now calls HunterSenses.Clear. A test should check that a creature with many colliders takes one hit per tick, and that the senses go away once the state falls below 5.